Building the image crashes with a NullReferenceException whenever the project contains a channel that has no application assigned. The address analysis pass and two later passes that build "Channel.Application" names all assume every channel has an application. Channels without one should simply be ignored by these passes, so that projects with unassigned channels can still be processed.

The channel list comes from `this.project.GetChannelList()`, and several loops walk over it. The existing comment already points out that the address pass dereferences `ch.Application` with no null check, unlike `CreateImageSegments`. The first pass goes straight into `ch.Application.CommunicationObjects`. Two other loops format `ch.Application.PDApplication.GetType().Name` into a "Channel.Application" string. A channel with no application breaks all three. I could filter nulls once where the list is fetched, but `channels` is a field. Other code may rely on it holding every channel, including the null-check path in `CreateImageSegments`. So I'd rather not change its contents. Instead I put a `continue` guard at the top of each affected loop, which keeps the change local and follows the existing pattern.

Channels that do have an application should be processed exactly as before. The comment about the missing check then becomes stale, so I'll cut it back to the note that every loop runs over this list. Other loops over `channels` in the file probably still need a look for the same dereference. A test should build a project with one channel lacking an application next to a normal one. It should check that no exception is thrown and that addresses and names come only from the populated channel.